The storage-health code in the WAL persistence service no longer matches the buffer-pool stats it reads. It combines the WAL pool and row-page cache figures as unsigned pinned bytes and a widened pin count. It also unwraps the health snapshot as nullable. Both should follow the stats' and snapshot's real types, so the build is clean and the published figures need no conversions.

The health method adds `bufWal` and `bufRow` from `GetStats()` and `GetRowPageCacheStats()`. It stores `PinnedBytesApprox` in a `ulong` and `ActivePins` in a `long`. The stats are aligned with the signed `long` counters used for hits, misses and evictions, with pinned bytes as `long` and active pins as `int`, so the existing declarations no longer fit. Casting at each use would work, but it would hide the mismatch. I'd rather declare `pinnedCombined` as `long` and `activePinCombined` as `int`, which is what adding two such values naturally gives. Summing two `int` pin counts could in theory overflow. Live pins are far below that, so I accept it. Whatever consumes these combined values downstream still needs a look to confirm its parameter types agree.

In the publishing tick, `IsSuccess` hands out the snapshot through a nullable `LorrovexStorageHealthSnapshot?`. A failed snapshot, such as a read-lock timeout, already returns early without publishing. So the success branch should take a non-nullable snapshot and avoid null handling later. A test should check that the published snapshot carries the summed pinned bytes and pin counts from both pools.